The test comments still tag each case with a planning code such as "Job D1", "Job D16, first half" or "Job A1". Those codes mean nothing to someone reading the test suite today and will drift as the work list changes. The comments should describe only the behaviour each test checks, in plain words, so the tests explain themselves.

The form tests carry comments that begin with job labels: "Job D1" on FirstStartWritesAndLoadsConfig, "Job D16, first half" on NewerReleaseNotesShowUpdate, "Job D7" on ProcessingWaitsWhileNoButtonIsDue and "Job D6" on TestRunRunsEveryStepType. The class summary also opens with "Jobs of the main window". The updater test has the same kind of tag, "Job A1", on CopiesListedFilesAndRelaunches. These labels point to an outside plan rather than to anything in the code. "First half" in particular hints at a second half that a reader has no way to find.

I am dropping the label and keeping the sentence that follows it, capitalised so it still reads as a full comment. In the summary, "Jobs of the main window" becomes "The main window". I am not rewording the descriptions themselves, because they already state what each test checks. No code, test name or attribute changes, so the tests behave exactly as before and need no new assertions. Other test files probably carry the same "Job" prefixes, so I should search the project for any that remain.